Three server helpers in this class misbehave. When a database's file paths are resolved, the log file's location is decided by the server's default data settings rather than its default log settings. Checking whether a login holds a role treats every name as a fixed server role whenever a master database is available. The user-existence check reads its result from the wrong level of the query output. Each should follow its own settings and data correctly.

In the file-path routine, the query result holds DefaultData, DefaultLog, DataResult and LogResult. LogResult is parsed and then thrown away. In the DatabaseFileType.Log branch, the condition checks dataResult and DefaultData. So a log file falls back to fileOnlyPath plus databaseName, or not, depending on the data-path lookup rather than the log-path lookup. I keep the parsed value as logResult and test logResult, DefaultLog null, and DefaultLog.Trim() empty instead. That mirrors the data branch. A test should cover a server where the default data path is set and the default log path is not, and the reverse.

The role check currently branches on this.DatabaseMaster != null. That is almost always true, so any role name goes to IsInFixedServerRole, and names the converter doesn't know become None. The branch should depend on the role itself. If ConvertRoleNameToFixedServerRolesEnum gives something other than FixedServerRoles.None, I check the fixed server role. Otherwise I fall through to the else branch, which probably checks it as a database role on master; I still need to confirm that branch works without DatabaseMaster being tested first. I'll update the comment to match. Tests: "sysadmin" versus a custom role name.

For the user lookup, ExecuteWithResults returns a Hashtable of rows; the other call site indexes row 0 and casts to Hashtable. Passing ht straight to GetHashTableValueAsInt looks for "Result" at the wrong level, so it probably never finds it. Indexing ht[0] fixes that. An empty result would still fail here, and that is worth checking.